The home-screen test in the buyer app's jobs tests accepts either a content or a no-content state for the tracked-vehicles section. If the seeded data yields no tracked lots up next today, the test still passes without ever checking the populated "up next" list. It should require real tracked content.

Right now the test builds `upNext` from the trader's tracked lots. It keeps those on a clocked sale that is happening today and whose status is not "withdrawn" or "sold". It then compares that list with `home.TrackedVehicleCells`. The view-state assertion is conditional: `upNext.Any()` picks between `Content` and `NoContent`. So an empty `upNext` just compares two empty sequences and expects `NoContent`, and the test passes vacuously. That is probably what happens whenever the fixture's sale dates or statuses drift.

I'd rather make the precondition explicit than keep the branch. I assert `upNext` is non-empty before comparing the cells, then require `ViewState.State.Content` outright. A failure then points at the fixture rather than hiding behind a green test. The empty case is a separate scenario and deserves its own test if it needs coverage. I still need to check that the seeded data actually produces at least one qualifying lot. Nothing else in the file has to change.